The union type for semantic-tree expressions, SemTree.Expr, checks its case with bare integer tags. The Is* properties compare _tag or Tag against 0, 1, 2 and so on, and the equality and comparison switches use case 0:, case 1:, and the like. This is hard to read. It is also fragile: if a case is added or the cases are reordered, these numbers silently drift away from the cases they mean. The wanted result is that every tag test refers to its case by name, in all the files that handle this type, while behaviour stays exactly the same.

Right now each case predicate on Expr tests the tag against a literal. IsString checks _tag == 0, IsInterpolatedString checks 1, and the rest run in order through IsIsTypeCheck at 10. In the other parts of the type, IsTypeCast through IsWhenExpression compare this.Tag against 11 to 19. The equality and comparison switches dispatch on case 0, case 1, case 2 and onward. The only thing tying each number to its case is the ordering, which the CompilationMapping(SourceConstructFlags.UnionCase, n) attributes next to each factory method record. Someone reading IsNull => _tag == 6 has to count positions to check that it is correct.

The cause is just the use of magic numbers spread across several files. They all describe one ordering, but nothing ties them together. If a case is inserted, the build still succeeds and every check after that point is off by one. Those checks cast to the case classes, such as (Expr.String)this, so that kind of drift would throw invalid-cast exceptions or quietly give wrong equality results.

I want to use the named tag constants under SemTree.Expr.Tags: String, InterpolatedString, Integer, Boolean, Real, List, Null, BinaryOperation, UnaryPrefixOperation, UnaryPostfixOperation, IsTypeCheck, TypeCast, Assignment, Var, FunctionCall, MemberAccess, RecordLiteral, MapLiteral, EnumLiteral and WhenExpression. I still need to confirm that this nested Tags class exists and that each constant has the value its literal had. This is a better route than adding a helper enum or switching to type tests like `this is String`. The constants must be const ints so they can serve as switch case labels, and they keep the cheap integer comparison the code already relies on. Type tests would change how dispatch works, and an enum would force casts in every place that reads Tag.

The constants' values need special care. Each must match the literal it replaces exactly, or behaviour changes. For example, Null must be 6, BinaryOperation 7 and WhenExpression 19. I should not change any numbers in the CompilationMapping attributes. They are metadata, and I will leave them as they are. The switches in the equality and comparison code skip some cases, such as Null (6) in the equality switch, and fall through to a default branch. That layout stays exactly as it is. I am only swapping the labels, without adding or removing any branches. Duplicate case labels would be a compile error, so a wrong mapping there would at least show up at build time. A wrong mapping in the Is* properties would not.

The work covers every file of this type that compares against a tag. That includes the remaining predicates from TypeCast through WhenExpression, the CompareTo switches in both comparison implementations, and the Equals switch. Any hash-code switch probably needs the same treatment, and I still need to check it. A quick search for `Tag ==` and `case <digit>:` within Expr will show any spots I miss.

Behaviour should not change at all, so tests should pin down the current semantics rather than anything new. For each factory (NewString, NewNull-equivalent, NewBinaryOperation and so on), only the matching Is* property should be true. Equality and comparison should still hold on representative values: ordinal string ordering where "B" sorts before "a", false sorting before true, and list element order mattering in equality. The test should also check that the Tags constants equal the indices in the UnionCase attributes.